The static OdBrEntityHelper wrappers, meaning getMassProps, getVolume, getSurfaceArea and getPerimeterLength with all their overloads, hand the managed OdBrEntity object straight to their P/Invoke declarations. They do not pass the entity's native handle. As a result these helpers cannot be relied on to reach the real native B-rep entity, so mass property, volume, area and perimeter queries are broken from C#. These helpers should pass the native entity correctly and keep their public signatures, out-parameter behaviour and pending-exception handling exactly as they are today.

Every overload of getMassProps, getVolume, getSurfaceArea and getPerimeterLength in this helper class calls a GlobalsPINVOKE entry point and passes pEntity itself as the first argument. The other pointer-like arguments go through the usual SWIG pattern, for example SWIGTYPE_p_OdBrMassProps.getCPtr(massProps), which yields a HandleRef. The matching extern declarations currently type jarg1 as OdBrEntity. After each call the wrapper checks SWIGPendingException.Pending, rethrows if something is pending, and otherwise returns the cast OdBrErrorStatus.

The problem is that the marshaller has no SWIG-aware way to turn a managed OdBrEntity class instance into the native pointer that the CSharp_OdBrEntityHelper_* entry points expect. What crosses the boundary is probably not the wrapped native object at all, so the native helpers operate on the wrong thing. Elsewhere in these helpers, wrapped C++ objects are passed as HandleRef produced by the class's static getCPtr. The entity parameter here simply misses that treatment.

The fix has two halves. The extern declarations change jarg1 from OdBrEntity to HandleRef, and each managed wrapper passes OdBrEntity.getCPtr(pEntity) to match. I considered leaving the extern signatures alone and adding custom marshalling for OdBrEntity. That would be a one-off mechanism, though, and it would diverge from how massProps and other wrapped pointers are already passed. Using getCPtr keeps these functions consistent with the rest of the generated surface. The same mismatch shows up in OdGsModel.getExternalTransform, where xForm is passed raw, and it gets the same getCPtr treatment. That suggests a typemap gap affecting several by-value or by-reference class parameters, so I'll keep an eye out for more of them.

The public C# signatures do not change. Callers still pass an OdBrEntity, and the out parameters dVolume, dArea, dLength and dTolAchieved are still filled by the native call. The pending-exception check and the return of the cast status remain untouched. The existing comment still holds: errors are rethrown before the status is returned, and the out tolerance may already be written.

On edge cases: if pEntity is null, getCPtr returns a HandleRef wrapping IntPtr.Zero, which is the normal SWIG convention. Whether the native side raises a pending null-reference exception or dereferences the pointer needs a look at the C++ wrapper code. It is probably handled the way other reference parameters are, but I shouldn't assume it. Every overload must change together with its extern. A mismatch between the managed call and the extern signature would fail to compile, so the compiler will catch any overload I miss. The getVolume externs are partly outside what I'm checking right now, so I need to confirm all three of them move to HandleRef as well.

A test should take a simple solid, such as a unit box from a 3DSOLID. It should wrap it as OdBrBrep/OdBrEntity and call getVolume, getSurfaceArea and getPerimeterLength, including the overloads with dTolRequired and the out dTolAchieved. The test then asserts an OK status and values matching the known geometry, for example a volume of 1 and an area of 6 for a unit cube. getMassProps should return OK on the same entity. A null entity case should pin down that a managed exception surfaces rather than the process crashing.